The auto-close dialog form class is hard to read and maintain. Its static fields, chain-of-command helper methods, delegate types and core method bodies carry short, unclear names (co, cp through cy, kf/kg/kh, dc/dd/de, l/m/n), so nobody can tell which pre/post handler belongs to which method. The class is also cluttered with redundant casts. I want the class to read like ordinary source, with names that say what each member is for, while the dialog's runtime behaviour stays exactly the same: init, SetupAutoClose, SetType, extension chains and event handlers.

Right now the form class keeps a static int `co` that holds the result of `ClassName2Id("FormRun")` and is returned by both `handle()` and `kernelhandle()`. It also has ten static `XppPrePostDelegate` fields, `cp` through `cy`, that are fired in pairs around `init`, `SetupAutoClose`, `SetType`, `__InitMember` and the data-method registration block. Each public method checks whether its list in `LACAutoCloseDialogCoCHelper` is empty. If it is, the method calls a core method (`dc`, `dd`, `de`). If not, it pushes 0 onto a call stack and enters a helper (`kf`, `kg`, `kh`), which walks the list of delegates typed `l`, `m`, `n` and ends by calling the core method. The logic is sound. The names just carry no meaning, so a reader has to trace every use to learn that `cr`/`cs` are the SetupAutoClose pre and post handlers.

I will rename by role and keep the structure as it is. `co` becomes `classId`. The handler fields become `<method>PreHandler` and `<method>PostHandler`. The core bodies become `initCore`, `SetupAutoCloseCore` and `SetTypeCore`. The helper methods take the name of the method they chain: `init`, `SetupAutoClose`, `SetType`. Those names are fine inside the nested helper class because calls are always qualified through `LACAutoCloseDialogCoCHelper`. The delegate types become `init_Delegate`, `SetupAutoClose_Delegate` and `SetType_Delegate`. I could collapse the pattern into a generic helper, but that would change the shape that extensions and the runtime expect. A pure rename is the smaller, behaviour-neutral step.

I also want to drop the casts that add nothing. Calls that pass `(xFormRun)(object)this` can probably just pass `this`, since the form derives from `FormRun`. I still need to check that `TrackFormInitializationMethodStarted`/`Ended` and the registration function accept that type without an explicit conversion. `typeof(LACAutoCloseDialog).UnderlyingSystemType` is the same type for an ordinary runtime class, so plain `typeof` is enough. The `(object)this` there is also noise. In `__InitializeExtDesign`, `formRun.form()` needs no cast, and `form.design()` probably already returns `FormBuildDesign`. Both need checking against the signatures.

One cast is not purely cosmetic. The button group lookup currently goes through `as FormBuildControl` before the cast to `FormBuildButtonGroupControl`. If "DialogCommitGrp" were ever something other than a `FormBuildControl`, the `as` would turn it into null and the later `addControlEx` would receive null. A direct cast throws `InvalidCastException` at the lookup instead. When the control is absent, both forms yield null. I am fine with the earlier, clearer failure, but I should note it.

The static fields and the `public` core and delegate types are visible outside the class. Anything in the project that assigns to `cp`…`cy` or calls `dc`/`dd`/`de` by name would stop compiling, so I need to search for such references. The same goes for anything that names the nested helper methods or the delegate types. The `[In]` parameters, the trace strings and line numbers, and the `[DebuggerHidden]`/`GeneratedCode` attributes all stay as they are.

A test should pin down that behaviour is unchanged. `handle()` and `kernelhandle()` should still return the FormRun class id. With no chain registered, each public method should go straight to its core. With delegates registered, they should run in list order, with the call stack cleaned up in `finally`. Pre handlers should be able to rewrite `_contract` and `dialogBoxType` before the body runs. Post handlers should see the final argument values with `XppEventHandlerCalledWhen.Post`. Finally, `__InitializeExtDesign` should still add `LACCloseWindowControl1` to the commit button group.